On a fresh install, the local database that the DICOM app creates holds only the original eleven tables: Accounts, Settings, Instances, Passwords, Providers, Series, Users, Studies, SendSettings, Patients and Configs. The DICOM network jobs now read from institutions and modality worklist entries. The study and series queries also join favorites, shared studies, shared patients and dose reports. On a new database these tables do not exist, so those jobs and queries fail. The app should create every table it reads or joins at setup, with the same columns and keys the web side's entity models expect.

The database setup code builds its tables from the TableNames list. According to the comment on that property, each name must also get a CREATE statement in GetCreateTableSql. Any name without a matching case there ends in the default branch, which throws an ArgumentException. The list today stops at Configs. The network jobs now use InstitutionModel and ModalityWorkModel, and the study and series selects join Favorites, ShareStudies, SharePatients and DoseReports. None of these six tables is ever created, so on a fresh database those reads fail.

Other parts of the same work go further. Study creation now copies instance.Institution onto the study, and the instance-creation path sets instance.Institution from the caller. So institutions become a real relation, not an optional extra, and the Institutions table has to exist wherever instances are written.

The fix is to add the six names to TableNames and give each one a matching case in GetCreateTableSql. I'm keeping these as full CREATE TABLE statements rather than pushing columns through GetCreateColumnSql. That method only produces ALTER statements for columns added after a table's first CREATE, so it cannot create a new table. I'm following the style already in the file: bracketed names, named PK constraints, and named DEFAULT constraints such as DF_ModalityWorks_Disabled and DF_ModalityWorks_ReportStatus. The column names, types and nullability need to match the entity models on the other side. That means an IDENTITY No key for Institutions, Favorites, the two share tables and DoseReports, and StudyInstanceUID as the key for ModalityWorks. The UID columns use nvarchar(128) and PatientID uses nvarchar(256); the mapping layer still needs a look to confirm these lengths fit its usage.

There are edge cases. Some NOT NULL columns have no default: CreatedAt and UpdatedAt on ModalityWorks and the share tables, ExpiresAt, and DLP and CTDIvol on DoseReports. Inserts must always supply values for these, so I should check that the models set them. ShareStudies and SharePatients allow Account and Institution to be null, because a share may target either one. Their AccessKey, Name and Email columns are probably there for shares with outside users. Existing databases matter too. I need to check whether the setup routine creates a table only when it is missing. If it does, older installs pick up the six tables on the next run; if it doesn't, this approach may need more thought.

The column list that follows TableNames, described as covering every column each table should have, probably needs entries for the new tables too, so its consistency checks don't flag them. That still needs a look. The comment above the new cases explains why these tables exist here, so the next person doesn't remove them as unused.

A test should run setup against an empty database and confirm that all seventeen tables exist with the stated primary keys. It should confirm that every TableNames entry has a case in GetCreateTableSql, meaning none reaches the default branch. It should check that the ModalityWorks Disabled and ReportStatus columns default to 0. It should also run one InstitutionModel and one ModalityWorkModel read, plus a study select with its joins, on the fresh database and check that no error is raised.